The computer-player script for seats 2, 3 and 4 is hard to read and maintain. Its class description is attached to the wrong element, so editors and generated docs show it on the `gestoremulti` field rather than on the robot class. In each of the three seat branches, the table destination is held in a local named `me`, which reads as the player, not the target slot. The flip of the last thrown card also takes a needless detour through its transform. I want this tidied so it reads clearly and matches the other card-throwing code, with no change to how robots play.

Today the `/// <summary>` block that describes the robot's job sits inside the class body, directly above `public RTM_Game_Example gestoremulti;`. The compiler attaches XML doc comments to the next declared member, so that text documents the field, not the class. Its content ("Drives computer-controlled seats 2, 3 and 4...") clearly describes the class. Moving it above `public class robot : MonoBehaviour` fixes that. The Italian line comments above it can stay where they are, since ordinary comments are not bound to anything.

In the seat 2, 3 and 4 branches, the throw sequence is written three times with only the hand array and the seat's held-card counter changing (`cartep2`, `cartep3`, `cartep4`). Each copy stores `mazzocarte.findTarget().transform` in a local called `me`. It is then used as the card's `movetotargetbriscola.target` and looked up with `System.Array.IndexOf(mazzocarte.briscolapos, me.gameObject)` to pick the `bucket` slot. The value is the free table position, so `dest` describes it honestly. The same pattern in the human throw script also uses `me`, and I am renaming it there too so both paths read alike. I am keeping the three branches as separate blocks rather than folding them into one helper that takes the hand array. That would be the larger improvement the repetition suggests, but it also touches the per-seat counters (`possedutep2` and the rest) and is more than a readability pass should risk.

The flip line calls `mazzocarte.lastdropped.transform.gameObject.GetComponent<carta>()`. `lastdropped` is assigned straight from a hand slot, which already supports `GetComponent` directly. It is probably a GameObject, and `.transform.gameObject` then just returns the same object. Even if it were a component, `GetComponent` looks on the same GameObject. So calling `GetComponent<carta>()` on `lastdropped` directly reaches the same `carta` and still calls `giracarta()`.

Edge cases are about keeping behaviour identical. The rename has to cover every use in each branch: the null check, the target assignment, and the `IndexOf` call. If I miss one, a stale `me` would fail to compile rather than misbehave. The ordering comment about emptying `cartep2[cartadalanciare]` last still holds, because the slot is still read before it is set to null. One thing still needs a separate look. The `dest != null` guard comes after `.transform` has already been read from the `findTarget()` result, and `dest.gameObject` is used outside that guard. So the check does not protect against a missing target. The rename neither helps nor changes that.

Beyond this file, the throw script for the human player gets the matching `dest` rename. Nearby files get similar naming cleanups: loop indices unified to `m`, and `findindexcard` results stored in `indice` and reused instead of recomputed. Those are independent, and nothing else depends on the local names changed here.

For tests, the point is that nothing observable moves. A play-mode check should put a robot seat at playertype 2 with the turn and let it throw. It should then confirm four things: the card's move target equals the `briscolapos` entry at the same index where the card landed in `bucket`; `lastdropped` is that card and has been turned face up; the hand slot is null; and the seat's held count dropped by one. Running this for seats 2, 3 and 4 covers all three edited copies.